Listeners refer to DataMngr's messages through a second enum, GameEvent, whose members only alias the UIMsgEnum ids. One window even registers by the bare number 0. Every listener should register and unregister by the same message names DataMngr sends, so the ids cannot drift apart and the duplicate enum can go.

Right now the home window's OnShowSelf registers ReceiveChangeHeart and ReceivePassedLevel under GameEvent.ChangeHeart and GameEvent.PassedLevel. OnHideSelf unregisters them the same way. Those GameEvent members are just defined as UIMsgEnum.PLAYER_HEART and UIMsgEnum.PASSED_LEVEL, so there are two names for each id. The embattle window skips both enums and uses the literal 0 with a handler called ReceiveEventOnEvent. Keeping a mirror enum in sync is easy to get wrong. I could make GameEvent the single source, but DataMngr sends with UIMsgEnum, so that enum is the natural one to keep.

My plan is to delete GameEvent and cast UIMsgEnum members to int at every RegisterEvent and UnregisterEvent. Register and unregister must use the same id, or a handler stays subscribed after hide. The embattle handler gets a meaningful name, ReceiveChangeHeart, and its comment about the int payload stays. The core tests that call Listen and Forget with GameEvent also have to switch, because they won't compile once the enum is gone. Those tests should still show that PLAYER_HEART and PASSED_LEVEL messages reach only the listeners subscribed to those ids. Any other GameEvent users in the project still need a search.